Some database helper methods carry casts that do nothing: a string is cast to object before being passed as a SQL parameter value, and a decimal default is written with an explicit cast on an integer literal. They clutter the code and should go, with behaviour left exactly as it is.

GetPrimaryKey builds its SqlParameter with `(object)table`. The constructor overloads that take two arguments are (string, object) and (string, SqlDbType). A string variable cannot convert to SqlDbType, so the call already binds to the object overload without the cast. The known trap, where a literal zero converts to the enum, does not apply to a typed string variable. A null `table` also still binds the same way, so the parameter value behaves as before. GenerateTableQuery's `singleUID = (decimal)-1` is another needless cast, because the integer constant -1 converts implicitly to a decimal constant of the same value.

I am only removing the casts. Rewriting the queries or changing parameter types would be out of scope for a cleanup. The same cleanup is being done elsewhere, for example on null casts and decimal casts. A test should confirm two things: GetPrimaryKey still returns the first column's name for a known table, and callers that omit singleUID still get the -1 default behaviour.